Pressing Escape while a listbox dialog is open does nothing today. It should answer the listbox's Cancel, the same way Escape already dismisses a message box. That way keyboard users can back out of a list without reaching for the mouse.

Today Update chains the input handlers. messageBox.ManageInput goes first, then listBox.ManageInput, then menu.ManageMenuInput, and only when none of them claims the input does the scene get it through SceneInput. Escape is not part of that chain for the listbox, so an open listbox ignores it. The message box's own Escape handling lives inside its ManageInput, and the listbox needs something similar.

I plan to keep the message box's result in a local. Message boxes still own the input, so when one is open I leave Escape alone. Otherwise I check Input.GetKey(KeyCode.Escape) and call listBox.ManageEscape. That method is probably a no-op when no listbox is open, but I should confirm it. GetKey is true on every frame the key is held, not only the first. Guarding with !listBox.IsClosing() is meant to stop a held key from cancelling twice while the box closes, and I still need to check that it covers a hold that outlasts the close. The test should open the listbox, press Escape, and assert the Cancelled listbox event is logged, the dialog is closed, and Engine.Errors stays empty.